Scene-setup code keeps setting `localScale = Vector3.one` on newly made children so they don't inherit odd transforms. The level-select panel and its grid are examples. Every newly created child should come out at the parent's origin and unit scale, without each caller having to remember to reset it.

Right now `LevelSelect` resets the panel's `localScale` to one, with a comment saying that leaves it unscaled under the anchor, so one dragged pixel moves it one pixel. It then creates the "Grid" through `Child` and resets that child's scale by hand. `Child` only sets the parent. It leaves position and scale to whatever Unity gives a reparented object, and that is probably not the parent's origin or unit scale. So each caller has to patch this itself. I'd rather `Child` zero `localPosition` and set `localScale` to one, so every child starts at the parent's origin and scale.

With that in place, the explicit grid reset in `LevelSelect` is redundant and goes. The panel reset also goes, which is probably fine if the panel itself was made through `Child`. I still need to check how it is created. I'll trim the summary to match. Other callers of `Child` that set position or scale afterward are unaffected. Any that relied on the old implicit transform need a look. A test should create a child under a scaled, offset parent and assert a local position of zero and a local scale of one.